The HTML generation hints have been cleaned up: the run-time values now go by one consolidated name, and the old spellings are going away. The data grid column view model still builds its generation contexts with the old `RunTime` spelling, so it will stop compiling. It should ask for the same run-time generation as before under the current name. Read-only state, property updates, aggregates and dependent properties must keep reaching the live preview exactly as they do now.

This view model creates an `HtmlGenerationContext` with `HtmlGenerationHints.RunTime` in four places. The first is `UpdateReadOnly`. The second is the property-change path, guarded by `identifier != HtmlDataGridColumnModel.ExtrasSymbol && !IsInitializingProxiedObject`. The third is `UpdateHtmlAggregates`, which re-sends only `AggregatesSymbol`. The fourth is the lookup in `DependentProperties`. Each one passes the context to an `HtmlGenerator.TryGenerate...Json` call and calls `ConnectionHelper.UpdateProperty` only when JSON comes back. Sibling view models spelled the same idea `RunTimeEnvironment`. Those are moving to `HtmlGenerationHints.Runtime`, and the editor-side `Design` hint is becoming `ForEditor`. Once the old members are gone, this file will not build.

I will point all four sites at `Runtime`. I could keep an obsolete alias for `RunTime`, but that would keep the two spellings that let these files drift apart in the first place. I also should not use `ForEditor` here. The comment in `UpdateReadOnly` says this JSON is generated with run-time hints for the page, and that stays the intent. The guards, the symbols and the send-only-on-success behaviour all stay as they are.

Merging the names carries one risk. If `RunTime` and `RunTimeEnvironment` ever stood for different flag values, moving to a single member could change what the generator emits for grid columns, so I still need to check how `Runtime` is defined. A test should build a column model and confirm three things. The read-only, per-property and aggregates JSON must match what the run-time hint produced before. A change to a property that has a dependent symbol must still push the dependent property's JSON. Changes to `ExtrasSymbol`, or changes made during proxied-object initialization, must still send nothing.